After a sprint jump, featherfall stays off for good. Even once the player has landed, walking off an edge and holding Jump does not slow the fall. The suppression should last only for the sprint jump itself and end on landing, so later falls are capped again.

In AfterMotion the early-return chain checks player.IsOnGround() before it asks SprintJumpBoostService.SuppressFeatherfall(player). The comment I am adding records the idea that landing is what ends the sprint jump's suppression. SuppressFeatherfall probably notices the ground contact and clears the suppression when it is evaluated, but I still need to confirm that in the service. Because of the short-circuit, it is never called on a grounded frame. The state survives the landing, and the next airborne fall is still treated as part of the jump. The fix is to move SuppressFeatherfall ahead of IsOnGround, after the cheap null, local-player, config and IsDead checks, so it runs on grounded frames too. I considered clearing the state from the ground branch here, but that would duplicate the service's bookkeeping, so I am not doing it. The other guards keep their meaning.

The test should sprint-jump from the ground and run some frames. It then puts the player back at the takeoff height and runs a grounded UpdateMotion. Next it drops the ground collider, sets a −20 vertical velocity, holds Jump and gives enough eitr. Finally it asserts that vertical speed is clamped to −FeatherfallTerminalSpeed. Cleanup must release the held Jump button, restore position, stamina and eitr, and reset FeatherfallService.